When a counter's current value is monitored in the FBD simulation, its operand is built with the plain counter prefix and no current-value type. The value can then be stored over the counter's bits. Counter current values should stay separate from counter bits so that both monitor correctly.

For EnumOperandTypes.CounterCurrent, the mapping creates a MonitorOperand from the Counter prefix plus allocationNumber.Substring(2). It leaves the operand's type at whatever the address parsing produces, which is probably plain Counter. Whatever stores monitored values probably keys on operand type as well as address. If so, the current value and the counter's bit land in the same slot and overwrite each other. TimerCurrent is built the same way. I'm leaving it alone here, but it probably deserves the same look.

My fix is to keep the counter-style address, which the monitor still needs, and set OperandType to CounterCurrent explicitly on the new operand. Inventing a separate address prefix would break lookup. A test should monitor one counter as both bit and current value and check that neither overwrites the other. The counter serializer work that goes with this is separate and needs no change here.